Quitting in the middle of a four-answer round makes the game send an error report to the server. The logout itself goes through, but the report is noise and hides real failures. Leaving a round at any point should end cleanly, with no error report sent.

When the player quits, the game is torn down, and the round's board goes with it. From the symptom, the board's objects are probably destroyed before their children. The speakers are among those children, and when they are cleaned up they look for the board. By then it is gone, so they throw. That error goes into an error report, and the server sees it as "multi_error". I want the player's end to destroy the board's children first, so the speakers still find the board while they clean up. I prefer that to making each speaker tolerate a missing board. A null check in every speaker would hide the wrong order and leave other children open to the same fault. I still need to check which other components depend on this teardown order.

The test needs a real round. It loads the FourAnswers data, starts the round with "york" and 3, then calls UnityEngine.Engine_Loop.Reset to stand in for quitting. It waits until the server logs "'dana' logged out", so the whole teardown has run, and then asserts that "multi_error" does not appear in the server output.